Operations marked [AllowAnonymous] get no "Principal" in the authorization context when the call carries no valid bearer token. Code that reads that property then finds it missing. Anonymous calls should still get a principal, an unauthenticated one, so downstream code can always rely on it being present.

Right now JwtAuthorizationManager validates the Authorization header and stores the resulting principal under "Principal" only when ValidateToken returns non-null. Access can still be granted without a token, because a method with AllowAnonymousAttribute passes on its own. So for anonymous calls with no valid token, the property is simply absent. Anything downstream that reads it has to handle a missing key, and probably some of it does not.

I'll always write the property. I'll use the validated principal when there is one, otherwise a ClaimsPrincipal wrapping an empty ClaimsIdentity. An empty ClaimsIdentity reports IsAuthenticated as false, so consumers can tell the two cases apart without a null check. The grant decision still uses the nullable principal, so a token-less call to a non-anonymous method is still refused. The doc comment needs updating to match. A test should call an [AllowAnonymous] operation without a header and assert that "Principal" exists and is unauthenticated. It should also check that a valid token still yields its own principal.